The management dashboard's financial chart only draws a legend and no data, so managers cannot see anything about monthly performance. It should plot each month's revenue and expenses side by side as bars, with the legend naming the two series. That way the widget actually gives a quick comparison of income against spending over time.

Right now the render fragment passed to the chart opens a DxChartLegend, sets its Position to RelativePosition.Outside, and closes it. That is all the chart content there is, so the legend has nothing to label and no series get drawn, even though the data is presumably bound on the outer chart component. The fix is to add two bar series inside that same fragment, both typed over FinancialSummaryVO with a string argument and a decimal value. One is named "Revenue" and reads s.Revenue. The other is named "Expenses" and reads s.Expenses. Both use s.Month as the argument.

Because the component is built in C# with a RenderTreeBuilder and not in Razor, the field selectors have to be passed as explicit Expression<Func<...>> casts, and that needs System.Linq.Expressions imported. I'll give each series its own sequence range (10s, 20s) so the numbers don't clash with the legend's 0 and 1. Every OpenComponent must get a matching CloseComponent, so the legend's existing close stays and each series is closed before the outer chart is. A render test should check that both series appear with the right names and bindings.